When a Start test quits the app, its pages never learn they went off screen. Their timers keep running after the test ends and can fire into the next test's fresh app, making later tests flaky or wrong. Closing the app in a test should behave like Android ending the process: every page that was showing, including those inside flyouts and navigation or tab containers, goes off screen and stops its timers. The helper file should also keep compiling where a bare `View` no longer resolves cleanly.

Right now `Quit` dismisses every open dialog and, if there is a current activity, calls `Activities.Quit()`. That is all it does. No page gets `Disappearing`, so any page that starts a timer in `OnAppearing` and stops it in `OnDisappearing` keeps ticking after the test. The next test starts a new `Application`, and the old timers can act on state that no longer fits it. The fix is to send `SendDisappearing` down the page tree the app was showing, on the main thread through `OnMain`, the way a real process end would leave it.

I grab `Application.Current` before calling `Activities.Quit()`, because quitting may replace or clear it. Then I walk the tree from its `MainPage`. A `FlyoutPage` sends disappearing to both its `Flyout` and its `Detail`. Any `IPageContainer<Page>` (navigation or tabs) recurses only into `CurrentPage`, since only that page is on screen. The page itself gets the call last, after its children. I check for null everywhere: the app may be gone, `MainPage` may be unset, or a container may have no current page. I only send disappearing to pages that were on screen. Pages deeper in a navigation stack never appeared, and pushing events at them could trip handlers that do not expect it.

Separately, the bare name `View` is unclear in this file, probably because another `View` namespace is now visible alongside the Xamarin type. So I write `Xamarin.Forms.View` explicitly in the constraint and in `TapTile`. I also rename the helper `View<T>` to `ById<T>`, so a method called `View` does not sit next to the type name it filters on. Every caller of the old name in this project needs a look and an update. A test should open a page with a running timer, quit, and assert the timer has stopped and nothing fires in the next test.